The generated resource IDs for the main screen's ad containers, progress bar and web view container must match what the tests and activity code call them: AdBotLbl, AdTopLbl, ProgressBar and Lbl. Today they carry the older names, so code using these names does not compile.

The generated Id class currently exposes adContainer, adContainerTop, pB1 and webviewCont. The new launch and screen tests look up Resource.Id.AdBotLbl and Resource.Id.AdTopLbl to find the banner's parent, Resource.Id.ProgressBar for the loading spinner, and Resource.Id.Lbl for the container that holds the web view and its own progress bar. The names need to agree with the layout and the activity. I keep every numeric value as it is, so adContainer's value moves to AdBotLbl, adContainerTop's to AdTopLbl, pB1's to ProgressBar and webviewCont's to Lbl. Only the names change, not any view's identity.

This file is regenerated from the layout. The layout XML probably needs the same android:id renames, or the next build will bring the old names back. The activity's FindViewById calls need a look too. The tests should pin down that an ad lands in the bottom or top container as configured, only one banner gets added, and both progress bars end up Gone after load.